The configuration loader and the value setters in this class all store the looked-up XML section in a local named `MaintenanceTimerNode`. This happens whether the section is General, Refill, Tinting or Job, and in setters that take any section name. The name does not match what the variable holds, so anyone reading or debugging these methods is misled about which part of the file is being read or written. I want the local names in these methods to describe what they actually hold. Behaviour, saved files and values read must stay exactly as they are.

Each loader method here follows the same pattern. It takes the document root of `xmlApp` and calls `SelectSingleNode` with a section constant (`G`, `R`, `T` or `J`). It then passes the resulting node to a run of `XmlHelper.GetItemValue` calls, each filling a field by ref, and wraps everything in a try with a bare catch. The three setter methods do the same with a caller-supplied `valueNode`. They call `XmlHelper.SetItemValue` and then `xmlApp.Save(nameXmlApp)`, guarded by a null check on `xmlApp`. In every one of these, the node variable is called `MaintenanceTimerNode`, although none of them is about a maintenance timer.

The cause is probably one block copied from another that was never renamed. It does no harm at runtime, but it does cost the reader. Someone scanning the General loader sees `MaintenanceTimerNode` and reasonably wonders whether the colour-display settings are being read from the wrong section. The only way to find out is to check what `G` resolves to. The comment above the General lookup already explains that the section sits directly under the root, and the variable name contradicts it.

I am going with a single neutral name, `sectionNode`, across this file rather than a different name per section. The setters are the deciding case: they receive an arbitrary `valueNode`, so no section-specific name would be accurate there. Using the same name in the loaders keeps all these blocks visibly parallel, which helps when comparing them. In the other configuration file, the method only ever reads the General section, so `generalNode` is the precise name there and I am using it. The rule is that each name says exactly what its scope holds.

Behaviour must not move at all. This is a local rename only: the same `SelectSingleNode` arguments, the same `GetItemValue` and `SetItemValue` calls in the same order with the same constants and ref targets, and the same try/catch structure. If a section is missing, `SelectSingleNode` returns null. Whatever the helper then does with that null, including anything that ends in the bare catch, stays as it is now. The General loader reads `G_COLORAMOUNTDISPLAY` into `g_ColorAmountDisplay` twice. A rename is not the place to change that. Whether the repeat should stay is a separate question and still needs a look.

Nothing outside these methods refers to a local variable, so no callers change. I still need to search the project for any other `MaintenanceTimerNode` locals in similar loaders and decide whether each one is misnamed too. One that really does read a maintenance-timer section should keep a name that says so.

As for verification, the build must stay clean with no leftover references to the old name in the edited methods. A useful test loads a representative configuration XML with the General, Refill, Tinting and Job sections populated. It should check that every field, such as `g_CaniserSequence`, `r_RefillPercent`, `t_BarCode` and `j_TimerInterval`, gets the expected value. A second case calls a setter and reloads the saved file to confirm that the value was written to the named section. A third case uses a file with one section missing to confirm that the loader's handling of that case is the same as before.